After the app is switched back to following a tombstone, the achievements page is rebuilt over a view model that has already loaded. It then fails to show the right empty, error, no-data or loading text. The page should reflect the state the view model already holds as soon as it is reactivated.

The page changes the visibility of the no-achievements, error, no-data and loading texts only inside ViewModel_PropertyChanged. That handler runs when the view model raises a change for ContentIsEmpty or CurrentState. When the page is recreated after a tombstone and attached to a view model that has already finished loading, no new change is raised. The texts therefore keep their default visibility and do not match what the view model holds. The fix belongs in OnViewmodelBaseActivated, because at that point the DataContext is the ready view model. There I call ViewModel_PropertyChanged myself, once for ContentIsEmpty and once for CurrentState, with the DataContext as sender. I prefer this to a separate refresh method because the handler's logic stays the single source of truth.

The same gap probably exists on other pages. The avatar page needs a call for IsCharacterCountVisible. The pivot page needs CurrentState for GameAchievementsViewModel right after it re-subscribes. A test should recreate the page over an already-loaded view model in each state (empty, error, no data, loading) and check that only the matching text is visible.